The basketball end-of-game tests check things a player cannot see. Right now Screen() lists text faded to zero alpha, and the "New!" checks read colour alpha off the summary view directly. The play helpers should only report text that is actually visible, and Click should act like a real tap. The tests then have to wait for the summary rows to fade in and check "New!" through the screen, the way a player would.

In the test file, the out-of-balls test waits 2 seconds after "OUT OF BALLS!" before asserting on the summary. The time's-up test runs 123 seconds. The high-score test reaches into game.scoreSummaryView and compares highScoreNew.color.a and dayScoreNew.color.a to 1 or 0. All of this depends on Screen() listing every enabled Text regardless of alpha, and on Click invoking onClick directly. With those helpers changing so that Screen() hides text at zero alpha (its own colour or a CanvasGroup above it) and Click taps the button's centre through normal routing, the summary rows would not appear until their fade-in begins. So I lengthen the waits: 10 seconds after the out-of-balls banner, and 130 seconds on the clock path, each with a comment saying the summary's rows fade in.

For the "New!" labels I drop the alpha comparison. I assert that "text High Score New: New!" and "text Today Best New: New!" show in Screen() exactly when newBest or newToday is 20. That is the player's view, and it no longer ties the test to the view's fields. The waits are a guess at the fade length, so they probably need a look if the fade timing changes. Click("Exit") now relies on the exit button actually being reachable on top once the summary has fully appeared.